The round-trip tag test only covers MP3 to FLAC and back to MP3. Every other supported format goes untested, so a format that drops or mangles title, artist, album, track numbers or cover art while tags are carried through it would not be caught. The test should run once for each format in the existing format list, checking that tags and picture survive and that the intermediate file's audio is still intact.

Today TagsCopiedFromMp3ToFlacAndBackArrive is a single Fact. It copies mpeg-cbr-8k.mp3, writes "Copied Title" and a PNG cover into it, transcodes to flac-mono-8k.flac, then on to mpeg-vbr-8k.mp3. It asserts the tags and the single picture on both targets and checks only that the FLAC's sample rate is 8000. The class already has a Formats member data source, which probably feeds other theories, plus FileFor and LoadIntact helpers. FileFor probably copies the named sample into the temp folder, and LoadIntact probably checks type, sample rate and duration. So I can turn this into a Theory over Formats and take the same parameter list (name, type, sampleRate, duration, title, removable), even though title and removable go unused here.

There is a snag. Once Formats includes the MP3 samples themselves, mpeg-cbr-8k.mp3 or mpeg-vbr-8k.mp3 will be both the source or back file and the format under test. Data copies into _folder under the sample's own name, so File.Copy would collide. I'll give Data an optional copyName that defaults to the original name. Source and back then become "source.mp3" and "back.mp3", and FileFor can keep using the real name. Existing callers keep their behaviour.

The FLAC-specific sample-rate assertion becomes LoadIntact(other, type, sampleRate, duration). That makes each row confirm that its own file still decodes as the expected type with the expected properties after two transcodes. The tag and picture checks stay as they are for both the intermediate and back files.